Rows whose title or description is a plain string show up blank in this view. Only titles and descriptions given as formatted text appear. Plain-string titles and descriptions should show their text again, and formatted ones should keep working as they do now.

Each row builds a Label for item.Title, and optionally for item.Description. Both Text and FormattedText are set from a ternary. When the value is a plain string, Text gets the string, but FormattedText is still given "". That "" is probably turned into a FormattedString implicitly, holding one empty span. A Label with a non-null FormattedText renders that instead of Text, so the plain string is hidden behind an empty formatted string. The fix is to pass null in the non-formatted branch so Text stays in effect.

I could build the Label differently for each case and set only one property. Using null keeps the object initializer as it is and touches only the two spots that cause the bug. When the value is a FormattedString, Text is "" and FormattedText carries the spans, which already works. A test should check that a plain-string title and description render their text, and that formatted ones still render their spans.